In the dialog for adding a new gas, the Add button becomes enabled when the density field holds only the decimal separator. That is not a number, so the user can submit an invalid density. The button should stay disabled until the density is a real value.

Today changeButtonStatus turns addButton off in three cases: the trimmed name is blank, the gases list already holds the exact name (case-sensitive), or the trimmed density text is blank. A density box that contains only the separator character, such as "." or ",", passes all three checks, and the button lights up even though the text cannot be parsed into a density. The dialog probably allows a lone separator as an intermediate state while the user types "0.5" or similar, so I leave the input filtering alone and tighten the enable rule instead.

I add one more disabling condition: the density text exactly equals m_cDecimalSeparator converted to a string. I use the same separator field the dialog already keeps rather than hard-coding '.', so cultures that use a comma behave the same way. The comparison is on the untrimmed text, so a separator with spaces around it would still slip through. Whether the filtering allows spaces at all needs checking. A test should cover a density of just the separator (disabled), a separator followed by digits (enabled), and blank or duplicate names (still disabled).